In level 22, the hero is healed by the allied Atara. When Atara is destroyed and respawned, the healing stays tied to the destroyed unit, and the new Atara never heals the hero. The respawned Atara should heal the hero just like the first one, and the old unit should stop acting once it is gone.

StartScenario launches HealHeroWithMonster(Atara1) once and keeps no handle to it. The coroutine receives the monster as an argument. So when AtaraGone hides Atara1, waits 0.5 seconds and calls Destroy, the heal routine probably keeps running against the dead object, or quietly ends. Then, when Atara1 is reassigned and SetPlayer(HumanAlly) is called, nothing starts healing for the new unit. Unlike AtaraHP, which rereads the field, this routine captured the old reference.

I'll store the routine's Coroutine in a field. I'll stop it just before Atara1.Destroy() if the field is non-null, and start a fresh one after the respawned Atara joins the ally player. I could instead make the routine reread the Atara1 field each loop. That would need changes inside HealHeroWithMonster, which other levels may share, and it would still tick during the gap when no Atara exists. A test should destroy Atara, let her respawn, and check that the hero gets healed again with only one heal loop running. It should also check that no heal restarts if the win arrives first.